Several tests press UI buttons by calling SendMessage("OnClick") on objects they look up themselves. That skips the host's own click command, which is what a driver or user actually goes through, so the tests can pass while that command is broken. The tests should click by hierarchy path through that command. The host's "show" command should also resolve paths exactly the way "click" does.

Today the click command takes its argument and, if the text after the last space starts with "Invoke_", treats that as a handler name and the rest as the path. It resolves the path with the host's own Find, then, when there is no handler, calls UICamera.Notify(go, "OnClick", null). Show, however, calls GameObject.Find directly. So a path that click accepts, probably including forms like an "Item(Clone)#2" selector, may not resolve for show. I'll switch show to the same Find so the two commands agree.

Moving the tests onto paths like "/UI Root/PopPackage/360LoginSuccess(Clone)/CloseBtn" makes the handler split more exposed, since most paths contain the space in "UI Root". I'll tighten it so a trailing token counts as a handler only if it has no "/". A path segment that happens to start with "Invoke_" then stays part of the path. The tests should show that closing the new-version tip sets Host.Quit, and that closing the 360 success tip deactivates it and clears Is360LoginState, both reached through the click command.